When the server answers a form-data request with an error status such as 500, FormDataRequest treats the reply as a success and returns the error body as if it were the response. It should fail instead, with the status and the server's error text in the exception message. That text should also stay on the request object so callers can inspect what the server reported.

Right now FormDataRequest throws only when sending itself raises an exception. Once there is a response, it reads the content and wraps it in a FenraTraWebResponse without looking at IsSuccessStatusCode. So a 500 reaches callers as an ordinary ResponseString, and they cannot tell it from real data. I want to check the status right after the send, before building the response. On a non-success status I read the body once, store it in LastErrorPayload, and throw an Exception. Its message keeps the existing "Error FormDataRequest" prefix and adds the numeric status, the reason phrase and the body text. I keep the plain Exception type, consistent with the transport-failure path just above, rather than the FenraTraException used elsewhere.

The test should point the URL at the test server's status/500 endpoint and send a small form built with GetFormData. It should assert that an Exception is thrown and that its message contains "500". It should also assert that LastErrorPayload equals the server's JSON body exactly, which pins down that the raw text is kept unchanged. The exact body the endpoint returns needs checking against the test server.